Across the popup and UI scripts, many expressions carry casts that do nothing: null literals cast to UnityEngine.Object, and results already typed as GameObject or as the requested web-request type. They clutter the code and draw redundant-cast warnings. Remove them without changing behaviour.

In PopupSupplierDefenseParty, getPvpParty compares (UnityEngine.Object)null with _characterList and _monsterList, and the save-request path compares it with _btnSave. The comment above the first check says the cast forces Unity's overloaded null check. That overload is already chosen by the static type of the field, probably a UnityEngine.Object subclass, so the cast on the null literal adds nothing. I still need to confirm each field's declared type. If one were an interface or a plain C# type, dropping the cast would turn the check into a reference comparison, and destroyed objects would get past it. The comment should not keep claiming the cast matters if it no longer appears.

The same cleanup applies elsewhere. ResManager.GetObject results are used directly as GameObject, as are NGUITools.AddChild results. WebConnector.Instance.Add<T>() is used as T with no "as" cast. One double cast in a percentage calculation goes too, because the other operand is already a double. A test should confirm that getPvpParty still returns early when a list is missing or destroyed, and that _reqButton is set only when _btnSave exists.